Three building problems need fixing. A boat preview that is dragged from water onto land can still be placed on land. In normal mode, leaving any trigger re-enables building, and that includes leaving the water. The tree-spacing check misses trees, so two trees can end up almost on top of each other. After something is built into a slot, the next free-standing build is wrongly parented to that old slot. Boats should only go on water, trees should keep their spacing, and each build should attach only to a slot found during that build.

When the preview leaves a trigger and buildMode is not None, the exit handler resets the slot state. In Normal mode it then sets canbuild to true whatever was left. For a boat, leaving the "Water" layer is exactly the moment it should lose permission, so I make that assignment skip the case where objtype is a boat and the trigger's layer is NameToLayer("Water"). I keep the unconditional reset of isSlotBuild and the mesh renderer handling. I also want a test that moves a boat preview onto water, over the shore, onto land, and checks that canbuild is false. Moving it back onto water should then allow placement again.

The tree check walks every GameObject tagged "Tree". On layer 8 it compares distances against 0.1, but it breaks when it reaches obj. That means every tree after obj in the FindGameObjectsWithTag order is never checked, so whether a clash is detected depends on array order. Changing break to continue skips only obj and still scans the rest.

placeMesh is set when a slot is found, and placement parents obj to it whenever it is non-null. Nothing resets it between sessions, so a wall built into a floor slot leaves placeMesh pointing at that slot, and the next Normal build gets parented to it. I could clear it right after parenting, but clearing it in CloseCreator together with objtype, buildTag and canbuild covers cancelled sessions as well. I still need to check that obj's parent is read before that teardown. A test should build a wall into a floor slot, confirm the parent is set and the slot is no longer empty, then build a normal wall elsewhere and assert its parent is null.